Serialization and cube-loading code in Mango.Data is full of redundant casts, like `(int)7` on integer literals and a cast to `ICubeInfo`. This is noise that analyzers flag. Please remove it without changing behaviour. Every written stream and every version number must stay exactly as it is today.

Right now `Serialize` writes the version with `ser.Serialize((int)7, "version")`. The literal 7 is already an `int`, so the cast does nothing. Overload resolution on `Serializer.Serialize` picks the same `int` overload either way. The same pattern appears in the sibling `Serialize` methods, some of which also `switch ((int)1)` or `switch ((int)3)`. In the resample branch, the result of `CreateCubeInfo(cube, ResampleFactor, resampled.Size())` is cast to `ICubeInfo` before going to `new Cube(...)`. If I drop that cast, the `var` type of `r_cubeInfo` becomes whatever `CreateCubeInfo` returns. That is harmless only if `Cube`'s constructor still binds to the same overload, so I'll confirm what `CreateCubeInfo` returns.

I'm only stripping the casts rather than restructuring the version handling. This is purely cosmetic, and the comments say field order and version values must match `Deserialize`. Those stay untouched. A test should round-trip a cube source and compare the serialized output against what it produced before, so the version value (7 here) and the field order provably don't move.